In this server proxy class, every service call (create, edit, delete, list, and read-first-record of component versions) builds its own WCF client and then repeats the same block. That block applies Windows impersonation and network credentials when the protocol is not BasicHttp. Five copies of the same setup are hard to keep consistent, and a fix to one copy can easily miss the others. I want the client setup to live in one place while each call keeps its current behavior: a fresh client per call, with credentials applied only for non-BasicHttp protocols.

Right now each public method in this class, among them CreateNew, the edit, delete and list calls, and the first-record lookup, opens its try block the same way. It assigns a new GSServerService.ServerServiceClient built from stringProtocolConfig to objServerService. Then, if stringProtocol is not "BasicHttp", it sets AllowedImpersonationLevel to TokenImpersonationLevel.Impersonation and sets a NetworkCredential built from stringInfo[5] and stringInfo[6]. Only after that does it make the actual service call. The comment in CreateNew gives the reason for a new client on every call: a faulted or closed WCF channel cannot be reused.

The need here is duplication, not a bug. The same six or so lines appear five times. If the credential source or the impersonation level ever changes, every copy has to be edited the same way, and that is the kind of drift I want to avoid. The related Approval class has the same repeated pattern, keyed on objNetworkCredential being non-null rather than on the protocol string. So it makes sense to consolidate both in the same way.

I'm going to add a private factory method in this class. It builds the client from stringProtocolConfig, applies the Windows credentials under the same stringProtocol != "BasicHttp" condition, and returns the client. Each method then assigns objServerService from that factory and keeps its own catch/finally handling. I'm keeping a new client per call on purpose. The constructor-level client that other code sets up is not a replacement: reusing one instance across calls would bring back the faulted-channel problem the comment warns about.

One alternative is to cache a single client and recreate it only on fault. I'm not taking it, because it changes lifetime semantics and would need state tracking. Another is to compute the NetworkCredential once and store it, the way Approval does. That would also change behavior if stringInfo is mutated after construction, since today the credential is read from stringInfo[5] and stringInfo[6] at call time. Building it inside the factory keeps it read per call, exactly as now. The factory returns the client rather than assigning the field itself, so each call site still controls the assignment and any cleanup logic in its finally block probably stays correct. I should still check that each method's cleanup references objServerService as before.

Edge cases carry over unchanged. When the protocol is BasicHttp, no Windows credentials are touched. When stringInfo has fewer than seven entries, the indexing behaves as it did before, and it now does so inside the factory but still within each method's try block, so existing catch handling sees the same failure. The status default of "FAILED" is set before the try in the methods that set it, and that is not affected.

A test should confirm that each of the five operations gets a fresh client per invocation. It should confirm that for a non-BasicHttp protocol the client has Impersonation level and a credential whose user name and password match stringInfo[5] and stringInfo[6], and that for BasicHttp no credential is set. Calling the same method twice after a simulated fault should still succeed with a new channel. Since the service is remote, this probably means testing the factory directly, or checking that the client reports the expected credential settings before the call is made.